The purchasing module has picked up naming debt that makes it harder to read. The accounting document display controller keeps its service in a field called "detail" display service, although the service loads accounting documents. Elsewhere there are cryptic locals, a magic user-field type number and a region title in another language. The cleanup should rename these so the code says what it does, and behaviour must not change.

In the controller, the injected IAccountingDocumentDisplayService is stored in _accountingDetailDisplayService. That field is used by Calculate, by LoadReferenceId and by Dispose. The name describes the wrong thing, because the interface, the controller and the route prefix all refer to an accounting document display. I will rename the field to _accountingDocumentDisplayService everywhere it appears. In Calculate, the temporary response variable does nothing except hold the result, so I will return the LoadAccountingDocument call directly. The null check in the constructor stays as it is, and so does the null-conditional Dispose.

The same pass covers the related application services. There I rename daFsqlParam, dl and src to clearer names, retitle the regions, and compare UserfieldDataType against UserfieldTypes.AccountFromLedger instead of 7. It still needs checking that this enum member really has the value 7. I will also remove redundant casts: the IDisposable casts in Dispose and the IReadOnlyDatabaseSet cast on PurchasingDetailLinks. For these to compile, the field types and the data context probably have to expose Dispose and AsQueryable directly, and that needs a look. A test only needs to confirm that both endpoints still return what the service returns and that disposing the controller still disposes the service.